The test helper that opens a fresh scene is supposed to start from a brand-new player's StaticVariables. Resetting by re-invoking the class's static initializer through reflection is fragile. Each opened scene should reliably begin from the values a new player has.

Right now Scene.Open calls Host.Reset and then invokes typeof(StaticVariables).TypeInitializer directly. That relies on the type having a type initializer and on re-running it being harmless. If StaticVariables ever has no initializer, TypeInitializer is null and Open throws. Running a static constructor a second time by hand is also not something the runtime expects, and it repeats any side effects the constructor has. Instead, I capture a new player's values once, in Scene's own static fields, before any scene runs. I read every field from typeof(StaticVariables).GetFields() and store its value with Array.ConvertAll. On each Open I write those values back before the name=value settings are applied, so the settings still override the defaults.

The snapshot only holds references. If a field holds an array or list that a test mutates in place, the next scene sees that mutation. That still needs a look. GetFields also returns only public fields, so any non-public state is not reset. A test should open a scene with a setting and then open another scene without it, and check that the field is back to its new-player value.